The 自動計算 button on the 調整バラスト screen does nothing today, so the adjustment ballast has to be raised by hand until GM comes out OK. It should do this itself, in steps of the バラスト計算ピッチ, and stop at the first value where GM is OK.

The neighbouring ballast handlers change SB and then call PictureBox調整バラスト.Invalidate(). I mean to build on the existing CalAntei routine: run CalAntei(-1), then raise the ballast with B_AllIncrement on Result(3).GMFlg. When Result(3).GCFlg is -1 or -2 I call B_XIncrement, and when it is -3 or -4 I call B_YIncrement. After that I set DataFlg = 1 and invalidate the picture box. The pitch is the catch. CalAntei reads it back from TxtCalPitch on every pass, so a zero or negative value would probably never end the loop. I round it with funMarume to 0.001, floor it at 0.001, and write it back into the field in "0.000" format, so the field shows the value that is actually used.

A test should take the plain box made 12 m high, which is GM OUT with no ballast, and use a pitch of 0.1. After 自動計算, GM should be OK and the ballast height should be a multiple of 0.1. The weight increase should match the hand-calculated volume. Both labels should read OK, and one step less ballast should put GM back to OUT. Because 自動計算 is disabled in evaluation mode, the test calls the handler directly.